Loading a saved clothoid settings file back into the main window does not work. Each line of the file starts with a tag such as "A01;" or "E30;", and the loader must recognise that tag before filling the matching input. Today that prefix check does not act as a text comparison, because inside the window's code the name it uses means the window's own horizontal position. Saved values should come back into the right boxes and options exactly as stored, so users can reopen their work and the new automated tests can run.

The loader in Form_cloA reads the file one line at a time with readLine and, for each line, runs a long series of independent If blocks. Each block asks whether the first four characters equal a tag like "A01;", "D06;" or "G05;". If they do, it splits the line on ";" and puts field 1 into a text box, or feeds it to a Select Case that sets option buttons and check boxes. The comment on A01 states the rule: field 1 is whatever lies between the first and second ";", and the rest is dropped, so "A01;12.5;x" gives 12.5. E30 is the exception, with a tag;kind;control name;value layout.

The trouble is the name Left. Form_cloA is a form, and inside a class that inherits from a control, an unqualified Left binds to the inherited Left property, the integer position of the window, before VB ever looks at the module function Microsoft.VisualBasic.Strings.Left. So Left(strIn, 4) is not a call that takes a substring. The compiler reads it as indexing into an integer property that has no parameters. Every tag check in this routine has the same problem, so none of the settings can be restored.

I will qualify each call as Strings.Left and change nothing else in the blocks. I could rewrite the checks as strIn.StartsWith("A01;"), or fold the whole chain into a Select Case on the first four characters, and the repetition does invite that. But Strings.Left has the exact semantics the code already relies on. A line shorter than four characters just comes back whole and fails the comparison. A Nothing string comes back as an empty string. StartsWith called on Nothing would throw, and I do not want to work out whether readLine can hand back Nothing at the end of the file while I am fixing a name clash. A restructure would also touch every branch and make it harder to check that each tag still goes to the same control.

Edge cases stay as they were. Tags are compared case-sensitively with the trailing semicolon, so a tag like "A1;" or one written in lowercase still matches nothing and the line is skipped. Empty lines are skipped. E30 keeps its own field handling after the same prefix test. A line that carries a tag always has a second field, perhaps empty, because the tag ends in ";", so the loader's read of strInArray1(1) without checking the array length cannot go past the end. That guarantee rests on the prefix test including the semicolon.

Beyond this routine, I should search the other parts of the Form_cloA partial class for unqualified Left, and for Right, which has the same clash, wherever a string argument is passed. I also need to confirm that the project imports Microsoft.VisualBasic, which VB projects do by default, so that Strings resolves. The test project now builds against the application, and its draw tests drive Form_cloA directly, so the form code has to compile cleanly.

A test should write a small settings file and load it. It should check that "A01;12.5;x" puts 12.5 into Text_cloA, that plain tags such as A02, E04 and G04 land in their controls, and that a Select Case tag such as B01 or E01 picks the right option. It should also cover a short line, a blank line and an unknown tag, and check that each one is ignored without changing anything.